The shared helper used across the game to put a lower bound on a value is called SumInts, but it adds nothing. It returns the larger of its two arguments, and it is used with floats as well as ints. In the quest generation code and elsewhere, lines such as clamping the player level to at least 0 or the candidate count to at least 5 read as additions. Readers misjudge how many quests get offered. The helper should have a name that says what it does, with behaviour unchanged everywhere it is called.

In the quest-building methods here, every call to UnityExtensions.SumInts is a floor. The player level is kept at 0 or more, or at 1 or more in the second builder. The sub-node count feeding ScaleVector is kept at 5 or more, and maxLv at 0 or more. The comments at other call sites say the same thing: the aim arrow width "never drops below 1", short messages "still take the 1 s floor", and a relic frame with 0 equipped "still gives 100". So the code is right and only the name is wrong, and doubly so, because there are float call sites such as the fade times, the shadow scale and the skill hit interval.

I am renaming it to Max rather than changing the call sites to Mathf.Max or Math.Max. One rename keeps every call site in the same form. It also covers both the int and float overloads, which probably both live in UnityExtensions and still need a look, so each overload keeps its current body. Nested uses such as rMaxLv become a plain max of three Length - 1 values. One comment refers to the helper by name ("4 before SumInts"), so it has to follow the rename. ScaleVector is also oddly named for what looks like a range pick, but that is separate and I am leaving it alone.

This is a name-only change, and any call site I miss will fail to compile, so the build is the main check. A small test should still fix the semantics. Max(-1, 0) should give 0 and Max(3, 5) should give 5 for ints, Max(0.01f, 0.05f) should give 0.05f for floats, and equal arguments should give that value. That guards against anyone later "fixing" the helper into a real sum.